The diagnostic report the app builds for support still gets its IPv6 protection state and network summary from helpers that live on the main window and a separate static class. The tunnel code is moving behind the window's tunnel object, and the quick connection check already reads from it, so the two can disagree. The report should take these values from the tunnel, like the quick check does. Separately, some flows need the report saved straight to the user's desktop with no file dialog, and need the saved path back so they can tell the user where it went.

BuildDiagnosticReport collects the VPN section in order: selected server, server IP, API status, split tunnelling, Kill Switch, IPv6 protection, then a tunnel snapshot. The IPv6 line comes from the window's own IPv6LeakMode(), run on Task.Run. After the DNS listing, it appends DomainAvailability.DiagnosticText(), also on Task.Run. The snapshot already comes from tunnel.Snapshot(). The quick check elsewhere in the window now calls tunnel.Snapshot() and tunnel.IPv6ProtectionState(). That leaves the report as the one place still reaching past the tunnel object for IPv6 and network state.

I switch the IPv6 line to tunnel.IPv6ProtectionState() and the network block to tunnel.DiagnosticNetworkSummary(). Both stay inside Task.Run, because they may touch the system and the report is built while the loading view is up. I also update the comment above the VPN section. It names IPv6LeakMode, which will no longer be called here, so it should describe the IPv6 state generically. The rest of the report stays as it is: the header, the DNS loop with its catch, and the log read with its fallback text.

For the desktop save, I could add a flag to SaveDiagnosticReport. I would rather not. That method owns the whole interactive flow: the SaveFileDialog, the Loading view, ReturnToSessionView on both success and failure, and the message boxes. A caller that wants a silent desktop save needs none of that, and it needs the path back. So I add a small separate method. It builds the report, writes it to the DesktopDirectory special folder, and returns the full path. It uses the same "ZentaTra-diagnostics-yyyyMMdd-HHmmss.txt" name as the dialog default and the same UTF8Encoding(false), so files saved either way look identical. It has no try/catch on purpose. The caller decides how to show the error and what screen to return to, and wrapping errors here would hide a failed write from it.

There are edge cases I need to keep in mind. The timestamp only goes down to seconds, so two saves in the same second overwrite each other. I accept that for a support file. GetFolderPath can return an empty string when the desktop folder is unavailable, and Path.Combine would then give a bare file name relative to the working directory. The caller should probably know that the returned path is where the file really landed, rather than assume it is on the desktop. Desktop folders redirected elsewhere are still handled, because the special folder resolves them.

Once these calls move, IPv6LeakMode and DomainAvailability.DiagnosticText may have no callers left. I need to check the rest of the project before removing them. I also need to confirm that the tunnel type actually provides IPv6ProtectionState and DiagnosticNetworkSummary with string results. Diagnostics.FilePath and LastErrorCode must still resolve after the Diagnostics class leaves the uplink file. Whichever caller uses the desktop save needs its own error handling and a way to show the returned path.

A test should check several things. The report's IPv6 line carries whatever tunnel.IPv6ProtectionState() returns. The network summary text appears between the DNS section and the application log header. The desktop save creates a file under the desktop folder whose name matches the pattern. That file has no BOM, its contents match BuildDiagnosticReport, and the returned path points to it. A write failure must propagate as an exception rather than return a path.